When a final invoice deducts an already invoiced advance, its document total comes out wrong. The advance's net is taken off the taxable amount and then taken off the total a second time. The total should be the reduced taxable amount plus VAT, with only the advance's own rounding carried over.

Today `EffectiveRounding` is `DocumentRounding` minus the sum of `Net` over `InvoicedAdvances`. Take the partial-advance case in `AllocationTests`: the final invoice already reports `AdvancesNet` of 400 and `TotaleImponibile` of 1600. So the advance has already lowered the taxable base, and pushing its net through the rounding as well lowers `Totale` a second time. The right quantity to carry is each advance's `Rounding`. Any rounding the advance document had belongs to this document, but its taxable amount does not. The doc comment above `EffectiveRounding` still says advance taxable amounts are subtracted from the rounding, and it probably needs a look so it matches. Whether `NetPayable` and `InvoicedAdvanceRules.Validate` depend on the old behaviour also needs checking, because the accept/reject theory runs through `Validate`.

The test should pin the end figure. For 1600 taxable, assert `Totale` is 1952, next to the existing `AdvancesNet` and `TotaleImponibile` checks, so the base and the total are locked down together. In the theory that checks accepted versus rejected advances, the assertion message currently dumps totals, rounding and net for diagnosis. Once the cause is fixed, I'll cut that message back to the validation error alone.